Many forms make HTTP calls through a helper that lives as an internal static method on the D2 sales cover form, `frmD2SalesCover.PostForList`. At least one D3 form carries its own private copy of the same POST-and-read logic. As a result, forms that have nothing to do with D2 sales depend on that form, and the request code is duplicated. Every form should send these JSON POST requests through one shared helper that is not tied to any form, with no change in what is sent or returned.

In this form, every server call goes through `frmD2SalesCover.PostForList`. That includes the admin lists, the hit list, the limit update under "config/", the per-customer list, and the ledger lookup by customer. The helper serializes the parameter object to JSON. It resets the Accept header on `Globals.httpClient` to application/json, posts to `Globals.BaseURL + path`, calls `EnsureSuccessStatusCode`, and returns the body as a string. A D3 form has a private `Post` with the same body. Having UI forms call a static method on another form couples them for no reason, and the two copies can drift apart.

My plan is to move that exact method into the shared `General` class. I'll keep the name `PostForList` and the signature `Task<string>(string path, object parameter)` so each call site that already uses `PostForList` only changes its qualifier. Then I'll delete the original on `frmD2SalesCover` and the private `Post` in the D3 form. I could leave a forwarding method on the form, but that keeps the odd dependency alive. Renaming it to something more general would also widen the edit for no behavioural gain. Every parse step stays as it is: `JObject.Parse`, `JArray.Parse`, and the `DeserializeObject` for the ledger. Any try/catch around these calls is untouched.

Once the form's method is gone, every remaining `frmD2SalesCover.PostForList` reference will fail to compile. So I need to search the whole project, not just the forms I already know about. One caller passes a path with a leading slash, "/d2/getDataForPrintForAn". It is concatenated onto `BaseURL` just as before, so its behaviour doesn't change. The header mutation on the shared client also stays exactly as it was. A test should check that the moved helper posts JSON to `BaseURL + path` with an application/json Accept header. It should also check that a non-success status still throws and that the raw response body comes back unchanged.